The communicate-progress list in the WeiXin interunit circle view always shows 0 as the comment count for each item, even when comments exist, so users cannot tell which entries have discussion. The count should reflect the real number of comments. The "load more" block also assumes the filter always carries a start date. It should keep working when that date is missing.

The generated view code writes a hard-coded ">0</span>" next to the comment icon, so every item shows zero comments no matter what the data holds. I'll write the literal ">", then emit the value with Write(commentCount), then continue with "</span>…". That way Razor's normal encoding applies. I expect commentCount to be a local computed earlier in the item loop from the item's comments. That part of the .cshtml and the generated code needs a look, because if it isn't defined in scope this won't compile.

The datalist-more div builds its start-date and end-date attributes from filter.StartDate.Value. If StartDate is null, that throws. I'll switch both to a local startDate, probably a non-nullable DateTime set earlier with a fallback such as today when the filter has no value. I still need to check where that local is declared. The date ranges stay as they are: start is 8 days back at morning, end is 1 day back at late night. Only the source of the date changes. A test should check two things. First, an item with N comments renders N in the span. Second, a filter with no StartDate renders the load-more attributes without an exception, using the fallback date.